The SNAPS adapter's access point alignment is fragile in three ways. Coordinates arrive with dot decimals, but Lon and Lat are parsed with the host culture, so on a machine with a comma-decimal locale they fail to parse or come out wrong, and the alignment pass aborts. An access point with no sensor zone list throws when its cached detectors are checked. Servers are processed in parallel, yet the check for detection units still awaiting confirmation and the detector creation that follows it are not guarded. Alignment should work on any host locale and tolerate a missing sensor zone list.

In this task, when no cached asset exists for an access point, the new Asset's geometry comes from double.Parse(accessPoint.Lon) and double.Parse(accessPoint.Lat). Both use the current culture. The server sends dot decimals, so on a host with a comma separator they throw or come out wrong, and the comment already says a throw aborts the whole pass before anything is sent. Later, for a known parent unit, the loop over detectorsCache[parentUnit.Id] calls accessPoint.SensorZone.Where(...) directly, which fails when SensorZone is null. Before that loop, createdDetectionUnits.ContainsKey and CreateOrUpdateDetectors run with no synchronization.

For the coordinates, I pass CultureInfo.InvariantCulture to both parses. The sibling alignment task gets the same change in NeedsUpdate and its create and update paths, and its comment that says parsing depends on host culture has to be rewritten to match. Malformed or null values still throw. I only fix the separator and leave that behaviour alone.

For the null sensor zones, I use a null-conditional on SensorZone. That makes the lookup yield null, so every cached detector of the unit is queued for removal. A missing list then counts as "no zones", which matches how the other task now handles it with an empty list. Whether CreateOrUpdateDetectors itself handles a null SensorZone still needs a look. I'm not touching it here.

For concurrency, I take the existing locker around the ContainsKey check together with the CreateOrUpdateDetectors call. The point is that "not awaiting confirmation" and "insert detectors" are decided atomically against the response handler, which presumably edits createdDetectionUnits under the same lock. That needs confirming. A concurrent dictionary would only protect the lookup, not the check and insert as one step. Tests should cover three things. Dotted coordinates should give the same WKB under a comma-decimal culture. A null SensorZone should not throw and should remove all of that unit's cached detectors. And a unit listed in createdDetectionUnits should not get its detectors inserted again.